Converting a local file path under the data or sdk root to a data:// or sdk:// address, and then converting that address back, does not work when a folder or file name contains spaces. The address comes out percent-encoded. The round trip should return the original path so that modules with spaced names resolve.

Today `EnvironmentSettings.ToUri` builds the relative part with `Uri.MakeRelativeUri` against the data or sdk root, with a trailing backslash so the root counts as a directory. It then appends the result to "data://" or "sdk://" unchanged. `MakeRelativeUri` returns an escaped relative `Uri`, so "my modules/a b.tex" becomes "my%20modules/a%20b.tex". `ToLocalPath` probably treats the address as written and does not unescape it, so the path it gives back names a folder that does not exist. The fix belongs on the producing side. I will run `Uri.UnescapeDataString` over the relative URI string in both branches. I prefer this to decoding inside `ToLocalPath`, because the addresses people write by hand are plain text, and decoding there could mangle a literal '%' in a name. I will also update the existing comment so it records the decoding and the reason for it.

The test should build a path under data with a space in both the directory and the file name. It should pass that path through `ToUri` and then `ToLocalPath`, and assert that `Path.GetFullPath` returns the original path. The existing assertions for plain names and for unsupported roots should keep passing.